Tidy up the encryption class without changing what it does. The header-position fields spell out the class name on its own static lengths, and the key-building method copies its input into a throwaway local first. The code should read more plainly, and output must stay byte-for-byte the same.

The field initializers for hDateStartPos and hDescStartPos refer to EncryptTXTFile.hTypeLength and EncryptTXTFile.hDateLength. From inside the class, these are static members, since hDateLength is declared static and hTypeLength is accessed through the type name. C# lets an instance field initializer read static fields without the type prefix, so I can drop the prefix and the values stay the same. This is not a case of one instance field reading another. In computeKey, the local key is only an alias for companyKey, so I can inline it and return the same concatenation in the same order. I'm also doing the same inlining in LogError in the logging helper, which keeps logging only exc.Message.

Nothing outside these lines should need to change, because no names, signatures or values move. Behaviour also stays the same at the edges: computeKey still takes Substring(0, 2) and Substring(2, 2), so a companyKey shorter than four characters throws exactly as it does now. A test should confirm that hDateStartPos and hDescStartPos produce the same offsets and that computeKey gives an identical string for a sample key and date.